In the circular gauge code, some local names and a parameter name say the opposite of what they hold, or are plain leftovers. The optimal-range drawing uses a variable called "end" for where the band starts and one called "start" for where it ends, and a comment has to warn readers about the swap. The bitmap helper names its parameter as if only the ticks host could be passed, though any host works. The needle step also goes through a pointless extra variable. I want these read plainly, with no change in behaviour, so the code stops misleading people who maintain it.

In the optimal-range drawing, the code builds two angles from ScaleStartAngle. optimalAngleEndValue is ScaleStartAngle plus optimalRangeStartValue, and optimalAngleStartValue is ScaleStartAngle plus optimalRangeEndValue. A comment explains that the names are swapped and that the three DrawArc calls rely on that. The calls themselves are correct: the optimal band runs from the first angle to the second, the below-optimal band from ScaleStartAngle to the first, and the above-optimal band from the second to endAngle. Only the names are wrong, and the warning comment exists because of them.

I'll rename the two angles to optimalBandStartAngle and optimalBandEndAngle. Then I can drop the warning comment, because the names now say what they hold. Each DrawArc call has to take the same value it takes today, just under the new name. That is the only real risk here: if I swap a name by reflex, the colours move to the wrong band. I'll keep the comment about zero-width bands. That behaviour is unchanged, since DrawArc still returns null when both angles are equal, as when the optimal range starts at MinValue. The other option would be to leave the names and improve the comment. But a comment that has to explain its own variables is the thing this task is meant to get rid of.

GetBitmap takes a FrameworkElement called ticksHost. The method arranges and measures it at twice Radius, returns null if the width or height is zero, then renders it into a frozen Pbgra32 bitmap at 96 DPI. None of that is specific to ticks, and the summary already talks about "the host". Renaming the parameter to host changes only the text. Callers pass it by position as far as I expect, but I still need to check the project for any call that uses the named argument ticksHost, because that call would stop compiling. The body keeps its logic exactly: Arrange, then Measure, the zero-size check, Render, then Freeze.

In the needle animation, boost is clamped to at least minacc and then copied into newangle, which is used only to work out nextNeedleAngle. I'll add boost directly and remove newangle. The snap-to-target check stays as it is. When lastNeedleAngle is at or below targetAngle and nextNeedleAngle is at or above it, the needle is set to the target, so the 0.7 minimum and the 6 cap still cannot make it overshoot.

Since this is purely a rename, a test should confirm nothing visible changes. For an optimal range partway through the scale, the optimal, below-optimal and above-optimal arcs should keep the same colours and angle spans as before. When the range starts at the minimum, the below-optimal arc should still be absent. GetBitmap should still return null for a host that ends up with zero size, and a frozen bitmap otherwise. The needle should still land exactly on the target angle, without swinging back, whenever a step would cross it.